A UI test repeats the inline steps for opening a finding from the overview: open the overview, pick the header list entry, wait for the title, then tap it in the recycler. Opening a finding by its title should be a single reusable step, so tests stay short and consistent.

Right now this test opens the "Chemical register out of date" finding inline. It calls app.OpenOverview(3, 0), selects item 1 of "headerList", waits for the title to appear in app.Titles(), and sleeps 1100 ms. It then taps the matching index in "recycler" and waits until the current activity is ActionFindingsCreateActivity. Each assertion passes app.Device.Screen() as its failure message. This sequence looks generic, and it probably appears in other tests in the class as well.

I'll replace it with a single call to OpenFinding that takes the finding title. If that helper doesn't already exist in this class, it needs to contain exactly these steps, including the sleep and the activity-name check, so the test behaves the same. The steps after it stay untouched: the "listView1" selection, the "Update chemical register" screen assertion, and AddPhoto. The test should still confirm that the create activity is open before it goes on.